When a check downloads a page that can't be read, or the download itself fails, the notifier hits an unhandled exception and stops working. Instead it should show that the check failed, keep polling, and recover on its own once the page reads properly again.

The timer tick alternates between refreshing the first and the second snapshot with getDcsVersions1 and getDcsVersions2. It flips isFetchingDownload1 and then calls listen4Updates. Nothing guards the fetch. A failed download throws a WebException. A page that lacks the expected markup probably throws ArgumentOutOfRangeException from the substring parsing. Either exception escapes the tick handler, so polling effectively dies. I'll wrap the whole branch in a try and catch only those two exception types. Catching everything would hide real bugs. The flag flips only after the fetch succeeds, so a failed tick leaves isFetchingDownload1 unchanged, and the next tick retries the same snapshot. The comparison logic stays intact. In the catch I set label_updateStatus to "Check Failed, Retrying" and leave Timer1 enabled.

The test should pin down both halves. First, writing a bare html page must produce "Check Failed, Retrying". Second, restoring valid stable and beta versions must bring the status back to "DCS Update in Two Weeks" without any intervention, which proves polling never stopped.